Holding drag on a wild horse when the player has no personal horse is meant to tame it, but today it only opens the paint menu, and only if one can be found in the scene. The wild animal stays wild and no personal horse appears. Taming should swap the wild animal for the player's own horse at the same spot, then open the paint menu so the new horse can be named and painted.

Right now ShowHorsePaint looks up a HorsePaintMenu with FindObjectOfType and calls Show on it if it gets one. It never touches the animal itself. Because the menu is usually inactive until needed, the search probably misses it, and nothing becomes the personal horse. I'll give PlayerActions a PersonalHorsePrefab and a direct HorsePaintMenu reference instead of searching. ShowHorsePaint then creates the horse at the animal's cachedTransform position and rotation and destroys the wild animal's game object. It waits one frame so the horse has started, then activates the menu's game object and calls Show. That wait matters because the menu probably needs PersonalHorse.Instance to be set.

For the test, HorseTests needs a HorsePrefab helper split out from Horse. PaintMenu should become internal with a way to leave the menu closed. The test should check three things after Hold("Drag Body"): the wild horse is gone, the personal horse stands at (0, 0, 2), and the menu root is active.